In the model classes, the local variable that holds today's midnight is named `model`. That name says nothing about what it holds and reads like it refers to a model object. Rename it so the day-count logic (DiasAtras, DiasParaExpirar) is readable. Behaviour must not change.

This constructor takes DateTime.Now and builds today's date at 00:00:00 in a local called `model`. It subtracts Data from it and truncates TotalDays into DiasAtras. In a class full of domain models, `model` suggests an entity rather than a timestamp, so I'm renaming it to `meiaNoite`, which states plainly that it is midnight. Only the identifier changes. The arithmetic, the truncation toward zero and the existing comments stay as they are, so DiasAtras keeps its current values, including negatives for future dates.

The same pattern is copied into the sibling models: the Notificacao and Promocao groupings and the offer class. The offer class uses it for its default dates and in DiasParaExpirar. I'll rename it in all of them so the vocabulary stays consistent. Pulling out a shared helper would be tidier, but it goes beyond a naming fix. Since nothing changes behaviour, existing tests should pass unchanged.